The submerged weight the library computes for pipes and umbilicals is wrong. In sea water (1025 kg/m³) a normal concrete-coated pipe comes out with negative weight, so steel wall and concrete thickness sizing cannot converge. Sizing only works if the sea water is assumed lighter than 1000 kg/m³. Submerged weight should be steel, coating, concrete, marine growth and contents minus the displaced sea water. Field joints, where coating replaces concrete, should be pro-rated over the joint spacing. Separately, the zeroth spectral moment of a JONSWAP spectrum must be finite and positive.

Today the weight model treats layers as if they had a fixed 1000 kg/m³ density rather than their own material densities. The old umbilical test describes the ring added by DeepCopyWithNewSubmergedWeight as "weighted by (1000 - 1025)", which shows this directly. The pipe tests work around it with LightWaterPipe fixtures at 980 or 990 kg/m³. They even include tests asserting that sizing in 1025 sea water does not converge. Those tests encode the bug, so they go, and the real scenario replaces them.

The correct model is a per-metre sum over annuli. The steel ring runs from 0.3 to 0.34 m for a 0.02 m wall. Concrete runs outward to 0.44 m, and marine growth sits outside that. Each annulus takes its own density. Contents fill the bore, and the whole outer envelope displaces sea water. For a bore diameter of 0.3 m, that gives 157.83 kg/m of steel and 186.23 kg/m of concrete against 155.85 kg/m of displaced water, so 188.213 kg/m net. That is a concrete number I can assert.

Marine growth should add (1300 − 1025)·π/4·(0.48² − 0.44²). It lies outside the concrete and displaces its own volume, so only the density excess counts. At field joints the coating density replaces concrete over 0.7 m of every 12.2 m. The average weight therefore drops by that fraction times (3040 − 1100) times the concrete annulus area. For the umbilical, the added ring should carry the requested weight, since it is made of umbilical material. I'll test that through SubmergedWeightClean increasing by exactly the requested amount, rather than by restating the formula.

With the model fixed, a shared EmptyPipe fixture and a shared AssertMeetsRequiredWeight helper can move into the fixtures. The helper also checks that the search starts lighter than required. Both steel and concrete sizing should then converge in real sea water for the generalized and absolute stability solvers. For absolute stability I'll also assert that the lower search boundary is buoyant, so the search really crosses from negative weight.

Separately, the zeroth moment of WaveSpectralMoments probably misbehaves at order 0. I'll pin it as finite and positive.